The toolbox installer always targets Visual Studio 2005, because it looks up "VisualStudio.DTE.8.0" and nothing else. We want to pick which environment it automates, whether another Visual Studio ProgID or a type name for a test double, without rebuilding. The 2005 default must stay the same when nothing is configured.

Right now vsDTE is a hard-coded static string, "VisualStudio.DTE.8.0". Both InstallControl and the other path that later calls Activator.CreateInstance resolve it with Type.GetTypeFromProgID, so the tool can only drive the VS 2005 COM server. I'll read the value from a VSDTE environment variable and fall back to the current ProgID when it is unset. That keeps existing runs the same and needs no argument parsing in Main. An environment variable also reaches both call sites through the one static field.

When resolving, I'll try Type.GetType first and fall back to GetTypeFromProgID. That way the value can name a managed type, for example a fake DTE used in tests, as well as a ProgID. One edge case: a string like "VisualStudio.DTE.9.0" passed to Type.GetType is treated as a type name. It should just return null, and then the ProgID lookup runs. Another: whatever type comes back is still cast to DTE. A substitute therefore has to implement that interface, or the cast fails at runtime.

The comments about "Visual Studio 2005" become loose but can stay. Tests should check three things: the default is used when VSDTE is unset, a type name is resolved through Type.GetType, and a ProgID still resolves.